Contact search fields are identified by bare numbers, 0 through 9, in two places that must agree: the code that builds the list of fields to index from the index settings, and the search filter that turns each number into text. Nothing ties the two together, and the comments refer to fields as "code 6" or "code 8", so readers must memorise the mapping. I want each field referred to by a meaningful name in both places, with exactly the same numeric values and indexing behaviour. That way adding or reordering fields is less likely to silently break search.

Today the search filter loops over `inclusionList` and switches on raw integers. 0 and 1 append the first and last name. 2 and 3 build the two full-name orders, and only when both names are non-empty. 4 is the company. 5 is phone numbers, with home and business only for non-person contacts. 6 is home and business e-mails plus MSN or AIM logins for non-person contacts. 7 and 8 are the personal or Other/Custom e-mails and phones that complement 6 and 5. 9 is the IM addresses. Any other value falls through and adds nothing. The settings side fills `fields` from the `IndexOn...` flags, using the same literals and a trailing comment on each to say which field it means.

The problem is that the meaning of each number lives only in comments and in the reader's head. The two files have to agree by convention. The filter's own comments say "code 8 adds the rest" and "complements code 6", which forces a reader to look the numbers up. I want one named set of values, `ContactSearchableFields`, with members `FirstName`, `LastName`, `FirstNameLastName`, `LastNameFirstName`, `CompanyName`, `PhoneNumber`, `EmailAddress`, `PersonalEmailAddress`, `PersonalPhoneNumber` and `MSNID`. Both sides will use it. I still need to check where it is best declared so both files can see it.

I'll keep the array element type as `uint` and cast the enum member at each use site: `(uint)ContactSearchableFields.X`. A cast of an enum member is a constant expression, so it is valid as a `case` label. Changing `inclusionList` and `fields` to an enum-typed array would be cleaner to read. But it would change the `SearchFilter` constructor signature and whatever else passes these arrays around, and I haven't audited those callers yet. Plain `const uint` fields in a static class would also work, but an enum groups the values and documents the whole set in one place. The casts are a small price for leaving every interface untouched.

The main risk is the numeric values themselves. The enum members must be exactly 0 through 9, in the order above. These codes are probably passed around as numbers, and maybe stored or compared elsewhere, so any shift would quietly change what gets indexed. I'll give each member an explicit value rather than relying on implicit ordering. The fall-through for unknown codes stays as it is, since no default case is introduced. I'll reword the comments that cite "code 6" and "code 8" to name `EmailAddress` and `PersonalPhoneNumber` instead. Before finishing, I'll search the project for any other place that uses these literals for the same purpose.

A test should pin the enum values to 0 through 9 one by one. For each settings flag alone, it should check that the built field list holds the expected value and that the filter produces the matching text for a sample contact. It should cover the person versus non-person split for phones and e-mails, and confirm that an out-of-range code adds nothing to the search string.